When a received line matches a subscription that has no registered parser, the lookup throws "No such parser" instead of just skipping that subscriber. When a parser declines a line and returns null, the subscriber is still queued, and later called, with a null message. Both should silently skip that subscriber so other subscribers still get the line. Separately, the acknowledgement wait keeps command history recording after it returns on timeout or on a successful handshake. It should stop recording on those exits.

Right now `FindRegistration` strips arguments off a copy of the command until only the bare component and function are left. If nothing matches, it throws an `ArgumentException("No such parser")`. Its caller in the dispatch loop already checks `parser != null`, so that check can never be false. The exception probably escapes the loop and keeps the line from reaching the other subscribers. The doc comment even says the method throws. A missing parser is a normal case: a partial subscription like `Commissioning ScanArea` with no parser behind it. So I make the method return null and fix its comment. That fits the caller's existing check, and it costs less than wrapping each call in a try/catch.

The second case is a parser that returns null for a line it doesn't accept. The loop still puts a pair with a null `DeviceMessage` into `subscriberMatches`, so the callback gets null. I only add the pair when `deviceMessage` is non-null. Returning null then means "not mine", the same as having no parser. Other subscribers whose parsers do accept the line are still queued as before.

In the ack handshake, the branch for a timed-out handler returns true, and the branch where an ack handler accepts the message returns false. Neither stops `history` recording, so received lines probably keep piling up after the wait is over. I call `history.StopRecording()` before both returns. I still need to check that the other exits out of that wait also stop recording.

The test should register a parser for `ScanDataMessage.Type` that always returns null and subscribe to that type. It should also subscribe to a partial `Commissioning ScanArea` command that has no parser. Then it checks that neither callback bumps the received counter and that the normal subscriber is still signalled.